The growth charts in the child check-up booklet (Kinder-U-Heft) crash when the patient's birth date is missing or not stored as an eight-digit yyyyMMdd value. Opening the weight, length or head-circumference chart then throws an unhandled parse exception instead of giving the user a useful response. When the birth date cannot be read, the chart should not be drawn, and the user should see a readable error message. This matters because imported or hand-entered patient records do not always carry a clean birth date, and a crash takes the whole form down.

Four chart-building routines in this form each turn `_kinderuntersuchungsheft.PatientBirthTime` into a `DateTime` with `ParseExact` on the "yyyyMMdd" format and a German culture. That date acts as the U1 reference point, and later spans are measured from it. Nothing wraps the call. A null, empty or badly formatted birth time therefore throws `ArgumentNullException` or `FormatException` straight out of the handler, and in a WinForms event that is an unhandled crash.

I don't want to paste the same try/catch into four places. The parse line is already identical in every routine, so I'll move it into one private helper that follows the Try-pattern: an out `DateTime` plus a bool result. If parsing fails, the helper sets the out value to `DateTime.MinValue` so the compiler is satisfied, shows the exception message through `MessageDialog.ShowError`, and returns false. Each caller declares `tDateOfBirth`, calls the helper, and returns early on false. Everything after that point in each routine stays as it is. Using `DateTime.TryParseExact` would avoid the exception entirely, but then I would have to write my own error text. Catching the exception gives the user the framework's message with no extra wording to keep up, and that is enough for now.

The early return is deliberate. Every age computation later in these methods depends on the birth date, so drawing a partial chart with `MinValue` as the origin would produce ages thousands of years wide. That is worse than drawing nothing. I need to check what happens just before the parse in each routine. In at least two of them a `#region` block runs first and probably sets up the chart, so an early return could leave a half-configured chart visible. That looks acceptable, but it's worth a look. A possibly related issue: the dialog appears each time a chart button is pressed, which is the behaviour I want, since the user acted and should be told why nothing happened.

Edge cases are a null string, an empty string, a value with separators such as "2020-01-05", and an impossible date such as "20201340". All of them throw from `ParseExact`, and the broad catch covers each. A valid date such as "20200105" must still parse exactly as before, with the same culture. Other places in the project may parse the birth time the same way, and they would be worth reviewing separately. This change only covers the chart routines.

A test should feed each chart path a malformed and a missing birth time and assert two things: no exception escapes, and the chart series are not populated. It should also confirm that a well-formed date still produces the same points as before. The error dialog may need to be stubbed to keep the test headless.